GameOver can run more than once in a round. Each call adds every objective's charges to the completed count again, so the totals double, and a later call can replace the result. The first game-over result should stand, and charges should be counted once per round, until the scene loads again.

Right now GameOver(bool pigsWin) turns on gameOverTextContainer and then loops over objectScripts, adding each actualCharges to numObjectivesCompleted. Nothing stops a second call. The existing comment already says that calling it twice counts the charges twice. Two things can trigger game over close together, for example both sides reaching a win condition, or a timer plus an objective. When that happens the tally inflates and the winner can flip. I could clear numObjectivesCompleted at the start of the method, but that only fixes the count. A later call would still override the first winner.

So I'll add a gameIsOver field on the GameManager and return early once it is set. The flag lives on the instance, so it resets when the scene reloads. That matches "first result stands until the scene loads". I also need to update the comment. A test should call GameOver(true) and then GameOver(false), and check that the count and the shown winner stay the same as after the first call.